When a network request on the GameND form fails, the error dialog and the closing of the form do not reliably happen on the form's own thread. The request either gets a non-200 status or returns a body whose Status is false. The failure handling then runs wherever the request finished, which can break or hang the app instead of showing the message cleanly. Failures should always show the error dialog on the form's thread, then close and dispose the form. The user should see a proper modal error, and the game screen should shut down cleanly.

Today each request method on GameND builds a short-lived HttpClient, awaits the call, and checks two things: a 200 status and a deserialized body with Status true. On the success paths the code already marshals work back to the form, for example handing a sold ticket on through Invoke. That suggests these continuations are not assumed to be on the UI thread. The failure branches are different. They create an ErrorMsgBox, call ShowDialog(this), and then Close and Dispose the form directly from wherever the await resumed. Some methods also close the form when the service refuses the request, and one method closes it only for a non-200 status.

The cause is the mismatch. The code that shows a modal dialog owned by this form and then tears the form down is probably running off the form's thread in at least some cases. Creating a window there, and closing or disposing the owner there, is cross-thread control access. It can throw, or it can leave a dialog with no working message loop behind it. The success paths already treat the form as something to reach through Invoke, so the failure paths should do the same.

My plan is to wrap each failure block in this.Invoke with an Action. Inside it, the existing steps run unchanged in the same order: build the ErrorMsgBox with the same code, the status text and the "Login" title, show it modally, then Close and Dispose. I prefer Invoke over BeginInvoke here. Invoke blocks the calling method until the user dismisses the dialog and the form is gone, which keeps the rule in the header comment meaningful: nothing touches the form after such a call. The lambda also captures response to read StatusCode. With a synchronous Invoke it runs while the response is still in scope. A queued BeginInvoke could run after the surrounding code has moved on. An InvokeRequired check with a separate path would also work. But Invoke already runs the delegate directly when called on the UI thread, so the single form covers both cases without extra branching. I keep the blocks inline instead of pulling them into a shared helper. That way the existing comments about the "OK" status text and the non-200-only case stay next to the code they describe.

Edge cases. When the body has Status false, the status code is 200, so the box still shows "OK". That behaviour is unchanged and the comment stays. If the form is already disposed when a failure arrives, Invoke itself throws. In the methods that have a catch for Exception, that throw lands in the existing handler. The first method needs a look to see what surrounds it. Dispose runs inside the invoked delegate, and Invoke returns afterwards. Callers then get null for a failed fetch, and they must not use the form.

The same show-then-close block exists in sibling forms, and it needs the same treatment so the behaviour stays consistent. The reprint flow also has to stop before it indexes the first ticket of an empty or failed summary. The draw-name loading has to clear its busy flag when no token is present. I will also update the header comment here so it says that ErrorMsgBox is shown through Invoke on the form's thread.

A test should use a fake handler to force a non-200 response, and separately a 200 response with Status false where the method closes on it. It should then assert three things: the dialog is created on the form's UI thread, the method returns null, and the form ends up disposed. It should also check that a failure arriving from a background continuation no longer raises a cross-thread exception.